When a payment file is generated, the merge step takes every *.tmp file in the output folder, including stray ones left by an earlier failed run or by something else. Those leftovers end up inside the new .dat payment file and are then deleted. Only the temporary files produced by the current run should go into the .dat file. Files that were already in the folder should stay untouched.

Today this routine builds its record tables inside a try block, accepts the changes and sets OkAtSkrive. Once the per-table temp files exist, it lists tbOutPutDir.Text with Directory.GetFiles("*.tmp") and feeds everything it finds to the merge. A leftover .tmp from an aborted run is therefore merged into the bank file, and it is probably deleted too, since deletion follows a successful merge. The same pattern is repeated in the other bank exporters, so they all need the same fix.

I don't want to clear the folder up front, because that destroys files this run doesn't own. Having every write call return its file name would mean touching the shared write helper. Instead, I take a snapshot of the existing *.tmp names just before OkAtSkrive is set to true, which is probably before any temp file is written, and subtract it from the later listing with Except. The snapshot stays null if building throws, but then the flag is false and the merge is never reached. Both listings use the same directory string, so plain string comparison matches. One thing to check: a file written this run under a name that already existed would be excluded. A test should place a stray .tmp in the folder, run the export, and confirm that the stray file is neither in the .dat file nor deleted, while the new temp files are merged.